Reading a door's parameters back from the panel never fills in the reader IO state. After it is written, the model still shows its old value, so the door settings screen and any round-trip check report the wrong state. What is wanted is that a door read for any of the four door types also returns the reader IO state stored on the device. Values outside 0–1 should still be ignored. All the other door fields should read back exactly as they do now, so that a saved reader IO state shows up when the door is read again.

The door-read method picks a comma-separated parameter list based on model.DoorType. Each list holds the thirteen DoorN keys for that door, and an unrecognised type returns m_errorNo without calling the device. It reads the answer into a 10 KB buffer, splits it into key=value pairs, and maps each pair onto the model through an else-if chain of lowercase IndexOf tests. One branch, near the end, is meant to set model.DoorReaderIOState from "reader1iostate" when the value parses to between 0 and 1.

That branch can never fire, for two reasons. First, none of the four lists asks for Reader1IOState, so the device never sends it. Second, even if the device did send it, the test is IndexOf(...) > 0. That only works for keys that start with "DoorN", where the matched part sits after the prefix. "Reader1IOState" lowercased begins with "reader1iostate", so the match is at position 0 and fails. Fixing only one of the two still leaves DoorReaderIOState unset, so both have to change.

I will add Reader1IOState to the end of each door's list and change that one comparison to >= 0. I considered switching every branch to >= 0 for consistency. But the others work as they are, and the existing comment explains why they use > 0, so I will leave them alone and rewrite the comment to say why this key is the exception. I also considered a prefix check such as StartsWith, but that would be a different matching style from the rest of the chain for no real gain. All four door types use the same key, Reader1IOState. I should check the write side (SetDoorParam) to confirm that it writes this key for doors 2 to 4 as well, so that reads and writes agree.

Edge cases. Widening this one test to >= 0 is harmless only if no earlier branch also matches "reader1iostate". The earlier substrings ("detectortime", "drivertime", "verifytype" and the like) do not appear in that key, so it reaches its own branch. The branch calls int.Parse on the value several times. A non-numeric value throws, which the existing comment already says is handled by the surrounding code, so I am adding no new failure path. Values outside 0 to 1 are still skipped, and the field keeps its previous value, as empty values already do. The buffer comment has to mention the extra key. One more short key does not come close to the 10 KB limit.

Nothing else in this method needs to change: the dispatch on door type, the default path and the other mappings stay as they are. The comment above the buffer and the one explaining the > 0 convention both need updating so they describe the new list and the exception correctly.

For the test, the existing door-2 round trip is the natural place. It should write a door with DoorReaderIOState = 1 through SetDoorParam, using a Machines with device_type = 12, probably because the write side only sends the reader state for certain device types. It should then read the door back and assert DoorReaderIOState equals 1, alongside the password, drive time and verify type it already checks. The existing check that door 1 stays unaffected should stay, to show that adding the key does not leak values into other door types.